When the game starts with a player who is already logged in to Facebook, the menus stay in the logged-out state. They read the login state before the SDK has finished initialising, and nothing refreshes them afterwards. They should switch to the logged-in view, with the username, once initialisation completes. Screenshots also have problems. Each capture leaks a texture. Files are written under the application's data folder, which is probably not writable on devices. The capture size is read too early in the object's life.

Right now InitFB calls FB.Init with SetInit and OnHideUnity. The caller's Awake calls InitFB and then immediately calls DealWithFBMenus(FB.IsLoggedIn). On a fresh start Init is still pending at that point, so FB.IsLoggedIn is false and the menus draw as logged out. When SetInit later runs, only the manager's own state changes, and the menus are never told. I want InitFB to take an InitDelegate and wrap it with SetInit in a lambda, so the manager updates first and the caller's callback runs after. The caller then passes its own SetInit, which can refresh the menus. The alternative is for FBManager to reach into the menu script directly, but that would couple a persistent singleton to one scene's UI. When the SDK is already initialised, the else branch only copies the current login state. The callback is not invoked there, which is fine because FB.IsLoggedIn is already accurate when the caller reads it right afterwards. Every caller of InitFB needs updating to the new signature.

For screenshots, resWidth and resHeight are set from Screen.width and Screen.height in field initialisers. Those run at construction, before Unity is ready to answer, so I'll assign them in the startup method that sets _instance. The Texture2D is never destroyed after EncodeToPNG, so I'll destroy it once the bytes are taken. ScreenShotName should use Application.persistentDataPath.

A test should log in, restart the scene, and check that MenuLoggedIn is off at first. After a short wait it should be on, with the player's name shown.